Nothing in the table tests checks how many tutorial gacha draws a saved user can make. The count should come from the user's paid magic stones, five per draw, and a test should hold that so the tutorial cannot silently read the wrong balance.

The table tests already start the server from saved tables and check economy state, such as mission status counts. No test yet covers `GachaTutorialTable.PossibleCount` on `DRDataManager.Instance.EconomyManager`. I only want to pin the current behaviour with a test, so no production code changes. I will reuse `StartFromSavedTables` with a single user row built from `UserColumns`, with `magic_stone_amount` appended and set to 12, rather than building a separate fixture.

The value 12 is chosen so the remainder matters. At five stones a draw, twelve stones give two whole draws, and the leftover two stones must not round up to a third. The same row also has another column holding 12, so I should check which column the count actually reads if the test fails unexpectedly. The assertion should pin exactly 2.